In the model-data-loaded override, the parameter that holds a whole CharacterModel is named `modelId`. That misleads readers into taking it for an identifier, so `modelId.id` reads oddly. The parameter should be renamed to say what it holds, with no change in behaviour.

Today `OnModelDataLoaded` takes a `CharacterModel` and a byte array. It hides the import page, builds an `OpenedFile` named from the model's `id` with the `.olvrm` extension, and registers that id against the model through `RegisterVRoidName2WebURL`. It then pushes the file as an `ItemType.Avator` import. The parameter is called `modelId`, but it is the full model object. So the code reads `modelId.id`, and passing `modelId` as the second argument to the registration looks like passing an id twice.

I'm renaming the parameter to `characterModel` and updating its three uses inside the method. This is an override, and C# binds overrides by signature, not by parameter name, so the base class is unaffected. Named-argument call sites could still care about the name; I'll probably search for `modelId:` to be sure none exist. Nothing observable changes, so no new test is needed, only a build.